Several job tests only check loose conditions, such as "greater than", "not equal" or "not null", where the expected result is actually known. In the payroll test, the salary payment from the bank is only checked to be anything other than cash. The tests should pin exact expected outcomes so that a wrong value, such as the wrong payment mode, fails the test.

The payroll test builds lines for the month and expects one absent day, so DaysPresent is DaysInMonth minus one. It then asserts Earned against Math.Round(30000m * DaysPresent / DaysInMonth, 2, MidpointRounding.AwayFromZero). That expression repeats the proration formula instead of stating an independent expected figure, so it proves little about the code and would break on any change to the rounding rule. I plan to drop it. The later checks still compare `earned` with the journal debits and with the bank credit on the payment voucher, so the flow of the amount stays covered. The real gap is the mode check. Assert.NotEqual(PaymentMode.Cash, …) passes for any non-cash mode, even one chosen by mistake.

A payment drawn on the bank ledger account should be NEFT. I will assert PaymentMode.NEFT exactly, but I still need to confirm that the payroll posting sets NEFT and not some other bank mode. The same tightening is going into the sibling tests: registration and handler counts, column counts, return and invoice amounts with their GST workings noted, and tax rates keyed by code. The cancel path at the end of this test stays as it is.